The game needs an answer board. It should look and behave like the hint board: it shows the hint UI, hides the item slots, and saves the camera state and restores it on close. Instead of a hint, it shows the answer to the hint the player last saw. Today the hint board can only load hint prefabs, so it cannot be reused for this.

At present, HintBoard's setup code captures the camera rotation and field of view. The same block also picks m_HintNo from the hints the player has earned, stores it in ApplicationController.hintNo so the hint can be shown again, and builds the string "Hint/Hint" + m_HintNo. It then instantiates that resource, parents it to the board and zeroes its local position. Because the choice of prefab is fused with creating the object, a subclass cannot change what gets loaded without copying all of the setup.

I'll pull the choice out into a protected virtual GetHintName that returns the resource path, keeping the selection logic and the save to ApplicationController.hintNo inside it. The setup code then instantiates whatever that method returns. An AnswerBoard subclass can override it to return "Answer/Answer" + ApplicationController.hintNo and inherit the camera, UI and close handling unchanged. I prefer this to a flag on HintBoard, which would tangle the two roles together. The override deliberately skips the base selection, so opening the answer does not overwrite the saved hint number.

Things to check: an answer prefab must exist for every hint number. An answer opened before any hint was shown will read whatever hintNo holds. The answer board prefab also needs its AnswerBoard tag set up. A test should confirm that the hint board still loads "Hint/Hint" + n, and that the answer board loads the matching answer without changing hintNo.